Legacy hyperlinks of the `legacy-db` type that target the current game status have no test. A link with `:db-key :current-game-status` and a `:db-value` of `playing`, `balance` or `idle` should set the app's game status to the matching value. Links with any other db key should leave the status unchanged. A regression test should lock this in so the bridge to the legacy database cannot quietly break.

The support tests build a context with `LegacySSEAndHyperlinkContext.BuildContext()` and fire effects such as `open-legacy-hyperlink` with EDN payloads. The hyperlink handling probably already maps `:playing`, `:balance` and `:idle` onto `GameStatus.PlayingGame`, `ShowBalance` and `Idle` through `App.database`, but no test covers it. I want one test that loops over the three name/status pairs, fires a legacy-db link for each, and asserts `App.database.CurrentGameStatus` after every step. It should then fire a link with a different key, `:other`, carrying `:playing`, and check that the status stays at `Idle`, the last value set. That second check pins down that the handler only acts on `:current-game-status`.

`App.database` is shared static state, so I save `CurrentGameStatus` first and restore it in a `finally` block so other tests are not affected. I also call `SetLoginInfo(default)` before the loop, probably because setting the status depends on login info being present; that needs a check. This needs the `Components.DataCenter` using for `GameStatus`. No production code has to change.